The main window has to load fully during startup: settings, messages, help, the default sprite library and the BurgerTime pieces. The BurgerTime screen-name selector should start on its first entry with its map drawn. That only works once every part of the form it relies on exists. Today startup does not get there reliably, and the new startup test needs it to.

Today this startup block sets several initial values before the sprite library and BurgerTime pieces are built. It sets the Tag of cmbTelaNome and the Tags of picSpriteCor, picSpriteCor2a and picSpriteCor2b, and calls DefineCor to paint the two secondary colour boxes with colours 7 and 0. Then it draws the palette and runs AtualizaMenuRecentes, SpriteLibLista, BurgerTelaSpriteCarrega and BurgerTelaAtalhoCria. Nothing here picks an entry in cmbTelaBurgerNome. The handler for that selection draws the map, so choosing an entry before the form is complete would reach controls or data that are not ready yet.

I select index 0 right after BurgerTelaAtalhoCria and before AtualizaRotulos, and I leave a comment saying why it must sit there. I also drop the early tag and colour setup from this block. I still need to check that those tags and the 2a/2b colours get their values before anything reads them. A test should start the main window through Principal() and pin down that the BurgerTime sprite list holds at least 9 items, alongside the other loaded data.